Event level rows cannot supply what callers need from them. They have no flash-reveal threshold or move count from the table, and no way to report their reward. Each event level should expose both values and give the first reward of its pool, or nothing when it has no pool.

The class in this file, probably the event level row that the other code calls TLELevelData, overrides only LifeType. It carries neither the FlashRevealThreshold nor the MoveCount column, so the new helper that caps the threshold at the move count has nothing to read. I am adding both as settable properties so the loader can fill them and the helper can adjust the threshold. For the reward, the row cannot reach its pool by itself. The pools live in TLELevelDataTable's RewardPools, keyed by the level. So ToQuantifiedReward finds the table through Game.Components.Find.First and wraps the pool's first entry in a QuantifiedReward. I am not caching the reward on the row at load time, because the pools probably fill in separately and a cached value could go stale.

Every lookup has to tolerate absence. The table may not be found, RewardPools may be null, the level may have no key, or the pool may be empty. Each of those cases returns null. IsPhotoData is fixed to false, because an event level gives a pool reward and not a photo. Wrapping a RewardPoolData in a QuantifiedReward needs it to be an IReward, which the other change provides. Tests should check that a level with a pool returns its first entry, and that a missing table, a missing key and an empty pool each return null.